When Android recreates the price list picker, for example after a rotation or a process restore, the picker comes back without the callback that delivers the chosen price list. Any pick made there is silently dropped. A recreated picker should close itself rather than sit on screen doing nothing.

PriceListDialogFragment is built through NewInstace(int priceListId), which stores the id only in _priceListId and not in Arguments. The AddPriceListData callback is set by the caller on that instance. When the system recreates the fragment, both are gone. Today OnCreateView still inflates dialog_search_list and binds the list. The user can then select an entry, but the selection has nowhere to go. Moving the callback into Arguments isn't workable, since a delegate can't go into a Bundle. Re-attaching it would mean reworking every host.

The simplest consistent fix is a guard at the top of the try block in OnCreateView: if AddPriceListData is null, call Dismiss(). The same guard belongs in the other picker dialogs (payment terms, warehouse, branch, title, company and so on), each checking its own callback. The summary on NewInstace should say that a recreated picker closes itself. Dismiss() returns normally, so the rest of view setup still runs against a dialog that is going away. That is probably harmless, but worth a look. A test should recreate the fragment with no callback and check that it dismisses. It should also confirm that a normally created instance stays open.